Under Mono, the invoice form of the tyre fitting centre app misbehaves in several ways. Typing a price in the empty bottom row of the invoice lines does not recalculate that line. The "Afficher Remise" check box saves and prints something other than "oui"/"non". Double-clicking a row header in the tyre or product/service search grids does nothing. The daily documents list breaks when it copies its first row. The invoice form should work under Mono the same way it works on Windows: lines recalculate, discounts show and save correctly, search picks work, and the document list fills.

Today dgvFacture_CellEndEdit handles an edit in column 4 or 6 by reading dgvFacture.Rows[e.RowIndex] and recomputing price, discount and quantity. On Mono the edit ends while the row is still the new-row placeholder. The real line only exists afterwards, so the handler works on a row that is about to be replaced, and the typed value never drives the calculation. Windows behaves differently, so this only shows up under Mono.

My fix is to detect that case at the top of the handler. When the row at e.RowIndex is still IsNewRow, I post the same handler with BeginInvoke and return. By the time the posted call runs, the grid has made the line. I pass null as the sender on the retry so it cannot defer again and loop: the deferral fires only when sender is non-null. I prefer this to hooking a separate event such as RowsAdded or UserAddedRow. The calculation stays in one place and keeps the same event args, and the event order of the two toolkits is not something I want to lean on.

Column 8 is a check box column, affRemise, with TrueValue and FalseValue set. The save and print code probably expects those strings. Mono's cell stores a plain bool and ignores both properties. I will add a small pass over dgvFacture.Rows that turns any bool in column 8 into affRemise.TrueValue or FalseValue. It runs at the start of the save routine and in the print path right after CalcFacture. On Windows the cell already holds the string, so the `is bool` test skips it, and running the pass twice is harmless. The new-row placeholder probably holds null there, and the type check skips that too.

The search grids dgvPneus and dgvProduitService rely on RowHeaderMouseDoubleClick, which Mono's grid never raises. MouseDoubleClick fires once per double-click on both platforms. In the designer I will hook MouseDoubleClick on both grids to one shared handler and unhook the old event, so Windows does not run the pick twice. The handler hit-tests the point and acts only when the hit type is RowHeader. It then builds a DataGridViewCellMouseEventArgs with column -1 and the hit row, and calls the existing per-grid handler chosen by sender. That leaves the existing pick logic untouched.

In the daily documents listing, later rows and the total row come from Rows[0].Clone(). That clone misbehaves on Mono. Instead I will build a new DataGridViewRow and call CreateCells against fDocJour.dgvListeDocument. This gives a row with the right cells and no values, which is all the code needs because it assigns every cell it uses. The comment above the loop has to say new empty rows instead of clones.

Tests should pin each of these down. The double-click helper should fire OnMouseDoubleClick inside the row header rectangle instead of calling the RowHeader event directly. A line typed through the editor in the new row must be recalculated. Setting a sale price of 85 against 100, with the discount box ticked by a real click, must give 400,00 € before VAT, 84,00 € VAT at 21% and 484,00 € total. The saved line must carry "oui"/"non" in the discount field. The daily list must show every document plus the total row.